All outgoing requests share one global set of session cookies. Whatever cookies the last response returned replace everything held before and are sent to the next request, whatever server or account it targets. When the tool talks to several hosts, or to one host under different credentials, sessions leak between them and earlier cookies are lost. Cookies should be kept apart per host and per set of credentials, build up across responses, and be reachable from several threads. Separately, POST bodies with non-ASCII text are sent with the wrong Content-Length.

Right now the class holds a single static `webCookies` collection. Every request that enables cookies creates a fresh `CookieContainer` and, if `webCookies` is non-null, copies it in. Whenever a response comes back with any cookies, `webCookies` is simply reassigned to `response.Cookies`. Three things follow. Cookies from one host or user are offered to every later request, whatever its target. A response that sets only one cookie wipes out the others that were set earlier in the session. And the field is read and written from whatever thread issues a request, with no coordination.

The fix is to key stored cookies by where and as whom the request is made. The host of the URI plus the credentials seems the right grain. For the credential part, `GetConnectionGroupName` already hashes a user name and password into a hex string, and it is probably already what separates connection groups. So I plan to reuse it with `domain + "\\" + userName` and the password, giving a key like host, colon, hash. Call sites that have no domain pass null, and concatenation turns that into an empty prefix, so they still get a stable key. The key uses only the host, not scheme or port, so two services on different ports of the same host share a bucket. That is acceptable, since cookies are generally not port-scoped anyway.

I considered keeping one shared `CookieContainer` instead of per-request ones. But a container separates by domain, not by credentials, so two accounts on the same server would still share a session. Resetting the single field when the host changes would break under concurrent requests. A dictionary of `CookieCollection` per key behind one lock is simpler. Storing means adding received cookies into the existing collection, not replacing it. `CookieCollection.Add` should replace an entry with the same name, domain and path, so updated values win while unrelated cookies survive. Copying into the request's container also happens under the lock, so a collection is never enumerated while another thread adds to it. The collections can grow over a long run, and expired cookies are probably left to the container to ignore. I'm not adding pruning here.

Every place that currently reads or writes `webCookies` has to switch to the keyed helpers. One call site builds the key from `new Uri(url)` because it has no `uri` at hand. One of the GET paths only adds cookies and, as far as I can see, never stored any before; I'll leave that as is. After this the old `webCookies` field is probably unused. I need to check nothing else references it before deciding whether to drop it.

While in the POST path I also want to fix `ContentLength`. It is set to `request.Length`, which counts UTF-16 characters, while the body is written as UTF-8. Any non-ASCII character makes the declared length too short, and the server truncates or rejects the body. Using `Encoding.UTF8.GetByteCount(request)` makes it match. I should still check that the writer in that method really encodes as UTF-8.

Tests should pin down several things. Cookies from host A are not sent to host B. Two users on the same host get separate sessions. A second response setting one new cookie keeps the first cookie. A cookie with the same name is updated, not duplicated. Concurrent requests do not throw while enumerating stored cookies. Finally, a POST body with non-ASCII text is sent with a Content-Length equal to its UTF-8 byte count.